The header comment at the top of PartsTests labels its coverage with assignment numbers ("課題8 (6-11)", "課題9"). Those numbers mean nothing to someone reading the tests. The comment should just describe what the tests cover: UV, fragments, screen capture, mesh combining, Card helpers and so on.

PartsTests opens with a two-line comment listing what it exercises: UV, fragments, screen capture, Test/TestHit, animation and BGM, dungeon parts, MeshCombine / DungeonPartsDelete, Card.setAlpha / actionMove, and SerifWindow_Search. Each line is prefixed with an assignment tag, "課題8 (6-11):" or "課題9:". Those tags tie the file to an outside numbering scheme that nobody reading the tests can look up. The topic list is what actually helps readers, so I keep it word for word and drop only the prefixes.

I am not regrouping or rewording the topics. Their existing order and wording already match the test sections. This is a comment-only change, so PartsTests behaves the same and no new test is needed. A different cleanup is happening elsewhere, for example ImitationEfffect.setAction now calls setAlpha(0) without the redundant float cast. Other files may still contain 課題 prefixes and probably deserve a quick search.